The private field in the real-time diagnostics `Message` class that holds the RS-485 address is misspelled "Adress". Its neighbours and the public `Rs485Address` helper it feeds are spelled correctly, so the field stands out, is awkward to search for, and invites the same typo to spread. I'd like the field renamed to the correct spelling everywhere it is used in that class. Nothing about how messages are parsed or how address, device type and attribute strings come out should change. This is purely a naming cleanup.

In `Message`, the field `_rs485Adress` holds the value parsed as hex from the first field of the diagnostic line. A failed parse leaves it at 0, which the code then treats as the master device. Three other places in the class read it. The address property passes it to `Rs485Address.AddressToString`. The `DeviceType` getter checks it against 0 to choose between the `SlaveDevice` and `MasterDevice` tables, and the attribute getter makes the same check. The only problem is the missing "d". The field is private, so nothing outside the class can depend on the name.

I'm renaming it to `_rs485Address`, which matches the static `Rs485Address` type. Because the field keeps its underscore prefix, the new name doesn't clash with that type inside the property bodies. I'm not touching the trailing comment that lists what each address value means, because its content stays correct. I'm also leaving the other fields and the parse logic alone, since reworking them would go beyond a spelling fix. Renaming through the IDE is enough here, because every use is an assignment or read inside this one class: the `out` argument to `int.TryParse`, the `AddressToString` call, and the two `!= 0` checks. I'll still search the project for any leftover "Adress" spelling, in case reflection, serialization attributes or string-based binding refer to the field by name. That seems unlikely for a private field, but it's worth confirming.

Behaviour must not change, so a test should check that the output is identical. A line whose first field is "0" should give master-table type and attribute strings. A line with "10" should parse as address 16 and use the slave tables. An unparsable address should fall back to 0 and the master path. If existing tests cover `Message` parsing, they should pass unchanged.